Path handling in the file browser assumes a backslash separator. Stripping the leading separator after a matched tree node's path, splitting the remaining path into elements to expand matching children, and deciding whether "up" can navigate to a parent all hard-code '\'. These should use the platform's directory separator so browsing and navigation behave correctly wherever the separator differs.

Today, when selecting a path in the tree, the code trims tag.path from the front and then drops a leading "\\" if there is one. It splits what remains on '\\' with RemoveEmptyEntries and walks the pieces to expand children. The navigate-up logic checks whether currentDir contains "\\" before going to the parent. All three places bake in the Windows separator. I'll switch each to Path.DirectorySeparatorChar, using ToString() where a string overload is needed for StartsWith and Contains. The drive-item code elsewhere gets the same treatment when it appends a trailing separator, so the pieces stay consistent.

I am deliberately leaving the UNC check alone: the "\\\\" prefix and LastIndexOf('\\') == 1 test is about Windows network share syntax, not the generic separator. Swapping it out would change what counts as a share root. A test should cover selecting a nested path under a drive root, including a leading separator after the prefix is trimmed. It should also cover navigating up from a subfolder, and navigating up from a share root, which still goes to "".